TdDotDoubleDotOperator does not compile. Its two internal constructors pass a DotDoubleDotOperator value to a base constructor that expects an Operator. The constructors need to build again so the Teradata SQL AST assembles and the node can still be made from its specialized kind.

Both internal constructors hand their DotDoubleDotOperator kind directly to base: one with EmitMetadata, one with text and AtomMetadata. The base operator constructor takes the general Operator enum, and C# gives no implicit conversion between two enum types, so the call fails to compile. Sibling atoms such as TdDateformKeyword and TdsFLDefineKeyword hit the same mismatch with Keyword. The fix there is an explicit cast at the base call, and I'll follow that pattern: cast kind to Operator in both constructors.

I'm not changing the base class to accept the narrower enum, and I'm not adding conversion overloads. Either would ripple into every specialized atom. The cast is only correct if the DotDoubleDotOperator members share numeric values with their Operator counterparts, which I still need to confirm in the enum definitions. A test should build the node through the implicit conversion from DotDoubleDotOperator, then check that its kind and text match the corresponding Operator.